CasualLevelRoom no longer compiles against the reorganised level code. It still imports the old `LevelTransitions` namespace and builds its level with outdated argument names. The movement types it uses now live in their own namespace. Rooms need to build again and keep setting up their transition level.

Right now the room imports the `LevelTransitions` namespace and stores an unqualified `Level`. In the setup code it builds that level with `world: gameObject`, `background: backgroundDefinition` and `lightSettings`. After the reorganisation, `LevelTransitions` looks like a component type, since LevelsManager serialises a field of it. The transition level is probably nested inside it, with constructor parameters named `gameObject` and `backgroundDefinition`. There is also now a global `Level` type, which LevelsManager uses for the main levels. A bare `Level` here would bind to the wrong type. The named arguments also no longer match the constructor.

I could add a using alias, but writing `LevelTransitions.Level` out at both the field and the constructor call makes it obvious which level this is, and it can't be mistaken for the gameplay `Level`. I pass the same `gameObject`, `backgroundDefinition` and nullable `lightSettings` values as before, only under the new parameter names. The file also needs `MibeNo.MovementSystems`, like the many other files changing alongside it, because the movement types it references probably moved there.

A test should check two things. First, the room's transition level is still built from its own game object, background and light settings. Second, the level setup still runs before the time-of-day hook.